The shift form reads shift start and end times back from text that is laid out month first, as "MM/dd/yyyy hh:mm tt". On a machine whose regional settings put the day first, that text is read the wrong way round. Late in a month (day 13 or later) the read fails outright. Earlier in the month it quietly swaps day and month. Loading an existing shift and picking new start or end times should work the same whatever the Windows region is set to. This matters because the POS runs at sites with day-first locales.

Four places in this form turn text into a `DateTimeOffset` with plain `DateTimeOffset.Parse`. Two run when an existing shift loads: they join today's date, formatted as "MM/dd/yyyy", with `sr.StartTime` or `sr.EndTime` and the AM/PM part. The other two are the start and end time pop-up closing handlers, which parse `startTimeObj.DlContent` and `endTimeObj.DlContent`. The comment says that text comes back as "MM/dd/yyyy hh:mm tt". Every one of these parses uses the current culture. So the text is month first, but a day-first culture reads it day first. On the 13th or later the "month" is out of range and a `FormatException` is thrown. Before the 13th, day and month are swapped without any error. Only the time part is shown in `ShiftStartTime` and `ShiftEndTime`, but the stored offsets still carry the wrong date.

The format is fixed and month first, so the reader should be fixed too. I'll pass `CultureInfo.InvariantCulture` to each parse, which needs `System.Globalization` imported. I considered `ParseExact` with the exact pattern. I'm avoiding it because the time strings built from `sr.StartTime` and `sr.StartTimePrd` may not always have exactly two-digit hours, and the invariant `Parse` is more forgiving there. Forcing the whole thread culture to en-US would also fix it. But that would change how everything else is displayed, so it is too broad.

Some things stay as they are. The display still calls `ToString("hh:mm tt")` in the current culture. `DateTime.Now.ToString("MM/dd/yyyy")` also still runs in the current culture, and "/" there is the culture's date separator. In a culture with a different separator, the built string probably still needs a look. The same pattern appears in the shift search model, the sale date view and both report views. Those need the same treatment so that saved and searched times agree.

A test should set the current culture to a day-first one such as en-GB, on a date whose day is 13 or later. It should then load a shift and check that neither parse throws and that the parsed month matches today's month. A second case should feed "MM/dd/yyyy hh:mm tt" text through the pop-up handlers and check that the time shown is unchanged.